When FemurCreateCharacter builds a character, the hips and both hands never get set up. On top of that, each hand would hang off the upper arm instead of the forearm, and the ball's joint is put on the head, leaving the ball free. The result is a ragdoll with loose or wrongly linked parts. Every part should be built and attached to the right neighbour, so the character holds together and moves as one body.

In the main build sequence the script calls Chest, Stomach, Groin, Arm and Forarm for each side. It never calls Hips or Hand, even though both routines exist. Inside Hand, the arm it connects to is looked up as part["leftArm"] or part["rightArm"], so a hand would join the upper arm and skip the forearm. The ball setup scales part["ball"] and then adds its ConfigurableJoint to part["head"]. That means the head gets an extra joint to the chest and the ball gets none.

The fix is to add the missing calls and correct the two lookups. Hips goes just before Groin, and Hand runs after the forearms so part["leftForarm"] and part["rightForarm"] already have their bodies. The hand lookups switch to the forearms, and the ball's joint goes on part["ball"]. I'm keeping the order of calls and not restructuring anything. Hips probably needs a look for whether it expects anything from Chest or Stomach. A test should check that each hand's joint is connected to its forearm's rigidbody, that the ball has exactly one joint to the chest, and that the head has no extra joint.